The three Bazaar launcher methods in LunchBazaarIntents are hard to read. Each one opens the Unity player class, fetches the current activity and calls a static method on the BazarIntent Java class. The local names say nothing about what they hold: `javaClass`, `@static` and `androidJavaClass`. Each call also packs its arguments into an explicit two-element object array. I want these methods cleaned up so a reader can tell at a glance which Java object is which and what gets passed to the plugin. Behaviour must stay exactly the same: the same Java classes, the same method names and the same arguments in the same order.

Each of the three methods uses the same nested using blocks. The outer block wraps an AndroidJavaClass for "com.unity3d.player.UnityPlayer". The middle block pulls the "currentActivity" static from it as an AndroidJavaObject. The inner block wraps an AndroidJavaClass for "com.csi.bazarintent.BazarIntent" and calls CallStatic on it with one of three names: "openInBazar", "openSpecificDeveloperAppsInBazar" or "openSpecificAppPageInBazar". The code is correct, but the names get in the way. `@static` needs the verbatim-identifier escape only because it collides with a keyword, and it hides the fact that it is the activity. `javaClass` and `androidJavaClass` are both AndroidJavaClass instances, and nothing in the names tells you which is Unity's player and which is the Bazaar plugin.

My plan is a pure rename: `unityPlayer`, `currentActivity` and `bazarIntent`. These mirror the Java class and field each variable holds. I also want to drop the `new object[2] { ... }` wrapper and pass the two arguments directly. CallStatic takes its arguments as params object[], so passing the activity and the string separately builds the same array in the same order. A bigger option would be to pull the shared nesting into one helper that takes the method name and argument. That would remove the triplication, but it changes the shape of the class and goes past the readability goal, so I'm keeping each method self-contained.

The edge cases are small. With params, a single argument that is itself an object[] would be passed through as the array rather than wrapped. Here there are always two arguments, an AndroidJavaObject and a string, so the compiler packs them the same way as before. The using blocks still dispose every Java reference in the same order, and the try/catch around each body is unchanged, along with the first method's comment about releasing references. The new names don't clash with the surrounding parameters `bundleIdentifier` and `developerId`. No other files need to change, because only locals inside method bodies are renamed.

There's no way to check this automatically in the editor, since AndroidJavaClass only works on a device. A sanity check on an Android build should confirm that each of the three entry points still opens the expected Bazaar screen: the store app, the developer page and the app page. Those three screens, with the activity and identifier reaching the Java side as the first and second arguments, are what the check must pin down.